Disposing the sync sender does not stop its polling. The send loop ends, but the timer keeps firing and reloading data forever, because each tick restarts it. After Dispose, no further timer ticks or loads should happen, and the timer's resources should be released.

Right now the Elapsed handler stops the timer, runs the load inside a try that swallows exceptions, and unconditionally calls timer.Start() in finally. That design prevents overlapping loads and survives errors. Dispose only clears isContinueSend, which ends the send loop after its current pass, but nothing touches the timer. Polling therefore continues indefinitely, and a disposed object keeps hitting the database.

I'll stop and dispose the timer in Dispose. That alone isn't enough: if a tick is mid-load when Dispose runs, its finally would restart the timer. So I'll gate the restart on isContinueSend and keep the stop-then-restart pattern, rather than switching to AutoReset=false or some other rework. A Start on an already-disposed timer may throw, and the gate avoids that in the usual ordering. The same pattern exists in the DBUtility uploader, so it gets the identical fix. A test should dispose the object while a load is running and assert that no later tick or load occurs.